A ball that drops onto the pickup truck's roof or bed currently makes the truck drive off. That is wrong: landing on the body should only set off the truck's alarm. Driving off, with its backdrive sound and the "pickup moves" achievement, should happen only when the ball reaches a zone behind the truck. The tests should cover both cases.

The pickup prop has a solid body box of 2 by 1.5 by 4.5 centred at height 0.75. Its drive-off trigger is a larger 2.6 by 2.2 by 5.1 box centred at (0, 1, 0), so it wraps the whole body. Any ball touching the body, including one dropped from above, is inside that trigger and starts the drive-off. That is why the existing backdrive test gets away with throwing the ball 1.85 above the truck. I'll keep the trigger's width and height but make it 2 deep and move its centre to z = -3.6, so it sits behind the body and no longer overlaps it. The trunk trigger stays as it is. Enlarging the body collider or filtering hits by ball direction in PickUp would also work, but moving the zone is simpler and makes the rule something you can see in the level geometry.

The backdrive test has to change with it. It should throw at the pickup and then shift the ball 3.6 back, into the new zone, and still expect PICKUP_BACKDRIVE, endAnim and the move achievement. A new test drops the ball at 1.85 with a downward velocity. It should assert that GARAGE_PICKUP_ALARM reaches 1 while GARAGE_PICKUP_MOVES stays 0. The alarm probably comes from the ball hitting the solid body inside PickUp, but I still need to confirm that path fires without the old enclosing trigger.